The slow-down perk and the blizzard it brings are covered in two test classes. PerkTests has its own slot-to-blizzard test, while GameFlowTests already owns the blizzard. The coverage should live in one place, GameFlowTests, so a change to the blizzard only has to be followed in one test. PerkTests should say plainly where the slow-down is covered.

PerkTests currently has SlowDownFromItsSlotBringsTheBlizzardAndSlowsEveryHunterForItsTime. It starts with Playing("Blizzard") and touches the SlowDown slot. After 2 seconds it checks that the blizzard particles are emitting and every hunter is in HunterStates.Slow. After another 2.2 seconds it checks that emission has stopped, the slot is back to PerkSlotState.Empty, and Used("Blizzard") holds. GameFlowTests says it covers the blizzard, so the same behaviour is spread across two files. I am also tidying the suite elsewhere: sharing the tutorial flags and merging overlapping ServiceTests cases.

I'll delete the test from PerkTests rather than trim it. A half-copy would still duplicate the timing checks. I'll change the class summary so a reader looking for the slow-down is sent to GameFlowTests. Before I remove it, I need to confirm that the blizzard test in GameFlowTests pins down all of this. That means emission turning on and then off across that window, every hunter slowed, the slot returning to Empty, and the Blizzard perk being recorded as used. Anything missing has to be carried over. The Playing and Slot helpers are still used by the other perk tests, so they stay.